The menu scene plays its music twice. Besides the BG and BG3 objects that carry the title and map music, the scene builds two extra audio objects, MenuCamera and MapMusicCamera, and those are what the menu's volume controls act on. The music settings never reach the sources that are actually heard. I want the menu's music and map-music controls to act on the real BG and BG3 sources, with no duplicate players. The menu tests should check volume on those sources.

In the Menu scene setup, BG gets "title music" and BG3 gets "map music". The menu component's cam is wired to a separate MenuCamera that plays "music", and cam3 is wired to MapMusicCamera, which plays "map music" a second time. The music bar, music on/off and the stored "music" pref therefore change sources that sit beside the ones the player hears. My fix is to hand the BG and BG3 objects themselves to m.cam and m.cam3 and stop creating the extra cameras. I prefer this to keeping the duplicates and muting BG/BG3, because then there is one source per track and the menu owns it directly. SoundCamera stays as the separate sound-effects source it is now. While I'm in Menu, the SmoothCameraFollow on MapCamera no longer needs to be created disabled.

With the extra objects gone, the menu tests have to look up "BG" and "BG3". They should pin the same values as before. At startup both are at 0.5 and SoundCamera is at 0. After two increases and one decrease, BG is at about 0.071 and matches the pref. After music off and then music on, BG3 is back at 1. The tests probably also need to confirm that nothing else still looks up MenuCamera or MapMusicCamera by name, and that still needs a look.